Creating the standard data dictionary variable classes (global, sender-receiver, function return and argument, extern macro, demanded and copied classes) crashes with a null reference when the underlying class object cannot be created. Instead, the creating method should simply give back nothing. Separately, checking whether a user declaration statement already exists gives false positives: a statement's text that happens to equal a kind name is taken as a match. Finally, when writing declaration statements back to a variable class fails, the failure is silently ignored. It should be reported, so that bad data dictionary state is not left behind unnoticed.

Each of the creator methods follows the same pattern. It calls createNewVariableClassObject with a path, then immediately calls SetDescription, SetScope and other setters on the result, folding their return codes into funcResult. Nothing checks whether the returned DSCDDVariableClass is null. If creation fails, the first setter call throws a NullReferenceException. That affects the global class, the three sender-receiver variants, function return, the value and reference argument classes, extern macro, the generic demanded class, and the copy path that builds gLOBALgVar at destinationPathName when the destination handle is _NOT_A_DDHANDLE.

For those sites I'll add an early return of null right after the creation call. Each of these methods already returns an object, and null is the natural "could not create" answer. Throwing instead would change the contract for every caller at once. Whether every caller copes with a null return still needs a look. I'd expect them to check, but I won't assume it. I'm putting the check at each call site rather than inside createNewVariableClassObject. That helper has to report failure somehow, and making it throw would turn a recoverable condition into an exception for all callers.

The declaration-statement logic is the real bug. arraydeclStatement holds entries in pairs, a kind followed by its text. The current loop walks every index and compares arraydeclStatement[i] with the kind name. As the existing comment itself admits, a text entry equal to a kind name is matched too, and existUserModel comes out wrong. The fix is to visit only the kind positions, stepping by two from index 0 with the bound i + 1 < Count. That way every visited kind has a text partner. I prefer this over testing i % 2 inside the old loop because the loop header then states the pairing directly. It is also simpler than converting the list into a pair structure, which would ripple into SetDeclarationStatements. One consequence is that a trailing unpaired entry in an odd-length list is no longer examined. I think that's acceptable, since such an entry isn't a well-formed statement. The comment has to be rewritten to describe the new behaviour.

After the list is modified, the method writes it back with SetDeclarationStatements and stores the result in funcResult, but nothing reads that result. If the write fails, the class is left with stale declarations and the caller never finds out. This method has no return value to carry the error, so I'll throw when funcResult differs from DDF_NO_ERROR. The message will be "InternalError", because this is a failure of the underlying data dictionary call rather than of user input.

Edge cases: an empty or single-element declaration list skips the loop entirely, as before for the empty case. A list where only a text entry equals the kind name must now leave existUserModel false. The null returns happen before any setter runs, so no partially configured object escapes.

Tests should pin down three things. First, with a stubbed creation that yields null, each creator returns null rather than throwing. Second, a declaration list containing a text entry identical to the kind name is not reported as an existing user model, while a genuine kind entry still is. Third, a failing SetDeclarationStatements surfaces as an exception instead of being dropped.